The Broadworks event provider has three problems. The own call-center user is tracked as a separate object from the operator user that is already registered for the same ID, so state changes can land on the wrong object. The last call state is not kept current when a user's call state changes. Unsubscribing users can run at the same time as event processing and corrupt the shared subscription maps. All three need fixing so that own-user call handling stays consistent.

When a subscribed user matches callcenteruserprovider.OwnCallCenterUser.UserID, the code assigns ownUser directly to the freshly built oUser. If an operator user for that ID already exists, probably in operatorUserMap, ownUser and that entry become two different objects and their state can diverge. I want ownUser to prefer GetOperatorUser(id) and fall back to oUser only when nothing is registered. Replacing the registered object with oUser instead would probably break other holders of the existing reference.

In the call-entry loop, when entry.CallState differs from oldState, lastCallState is never updated. Later comparisons and the click-to-dial logic therefore work from stale state, so I set it right as the change is detected.

The unsubscribe loop changes subscriptions, inited and operatorUserMap, and calls provider.Unsubscribe, all without holding ZyLock.Lock(this, ...). The event path presumably holds that lock while it reads these collections. I should confirm the lock is reentrant and that provider.Unsubscribe cannot call back into a locked path in a way that could deadlock.

Tests should cover three things. The own user must resolve to the existing operator user when one exists. lastCallState must follow each state change. Unsubscribing while events arrive must not fail on concurrent collection access.